The enumeration map action keeps its source collection in a property whose name is misspelled "Enumaration". It should read "Enumeration", matching the parameter it is set from in ForGroup, so the code is easier to read, search and maintain.

EnumerationMapAction keeps the collection to map in an internal property, SourceEnumaration. Map<T> returns null when Source is null. Otherwise it projects each element of that property into a new MapAction, copying across the aliases, triggers, exclusions and flattening settings. The only problem is the typo in the name. The ForGroup extension sets the property from a parameter that is already spelled sourceEnumeration, so the mismatch stands out and makes searching unreliable.

I am renaming the property itself instead of adding a correctly spelled alias next to it. It is internal, so no outside code can depend on the old name and there is no reason to keep both. The ForGroup initializer has to change in the same step or the project won't compile. I'll still search the assembly for other uses of the old name, and check whether InternalsVisibleTo exposes it to a test project. Behaviour does not change. A test should check that ForGroup followed by Map<T> still maps every element.